When a step inside a macro fails with an AutoCAD host error during playback, the macro is left stuck in the playing state instead of returning to loaded, and the user gets no sign of what went wrong. A failing step should end playback cleanly, leave the macro ready to run again, and surface the error message to the user.

In the playback path, proxy.StartPlayback() is called, then OpmInitialize(macro), then the clone is awaited with InvokeAsync, and only after that does proxy.StopPlayback() run. If OpmInitialize or any step throws an Autodesk.AutoCAD.Runtime.Exception, control jumps to the outer catch, and StopPlayback is never reached. The proxy's status is then left at playing rather than going back to eLoaded. The catch block also only reads me.ErrorStatus into a local and does nothing else, so the failure is silent. I plan to wrap OpmInitialize and the await in a try/finally that always calls StopPlayback. The existing iRes != InvokeStatus.OK handling stays after that block. This is better than adding StopPlayback to each catch, because it covers every kind of exception and every exit path in one place. I will also show the exception message with Application.ShowAlertDialog in the Runtime.Exception catch.

For the test, I need a step that throws a host exception. I will add a serializable FailingNode deriving from CommonNode. It needs the serialization constructor, because the macro is probably cloned or saved through serialization. Its InvokeAsyncImp throws a Runtime.Exception with ErrorStatus.NotApplicable. The test saves a macro named THROWS containing that node, runs it, and checks that GetProxy("THROWS").Status is back to StatusFlag.eLoaded. The alert dialog may need a look under the test harness, in case it blocks.